The field that holds the fare/seat chart panel currently in use has an unreadable hex-style name. Every place that reads it or reassigns it is hard to follow. It should get a descriptive name so maintainers can see which panel seat loops act on.

In this file, two branches hide c81c4ed73547a08f9719833ebc84d5f47 and ccb637d27e3704a558a6a01442afab287. They then point the field cf7040c0dbdb1a0a666ec969e16680968 back at c81c4ed73547a08f9719833ebc84d5f47. A nearby comment already explains this as resetting the active panel so the next fare display starts from a known state. Elsewhere the same field is the container whose Controls get walked for seat buttons. It is also reassigned to a group panel before ApplyColorCodeWithArrangement runs. So its role is clear, and only its name hides it. I'll call it activeFarePanel, which matches what the comment describes.

This is a pure rename, and the assigned values stay the same. The declaration and every reference have to change together, or the build breaks. That includes the partial-class files, the ones with this.-qualified uses, and those that loop over its Controls. I rename this field, plus the method cfa1a16bb3dedbb39a7f77994987bb002 to GetNextSeatTextBox. Most other opaque names in these blocks stay as they are, so the scope stays narrow. A full build is the main check. A test could confirm that after a reset, activeFarePanel refers to the first panel.